The deck editor does not hold up when it is used through real input rather than by calling its methods. The deck's rows and the collection's card grid are placed by coordinates that do not line up with their containers, and the deck list's own container has no size or place of its own, so taps and drags can fall outside the area the rows seem to fill. A card dragged between the collection and the deck also fails to show up properly as the other list's item. Taps and drags should land where the lists appear, and dragged cards should show correctly over either list.

Today the scene setup gives the deck's rows list, the list control under deckEditCardsList, a 400 by 900 size at (1650, 540), and the collection's cardsListDraw a 1100 by 900 size at (650, 540). The deckEditCardsList object itself gets no size or position, and the rows are not clipped to anything. Those numbers look as if they were picked with the rect's middle in mind, though they do not quite work out as centres either. I suspect the engine measures a rect's position from a corner, which would push both lists partly off where they should be. When tests stop opening windows directly and instead tap through the collection and the decks window, then drag a card with down, beginDrag, drag and up sent to the list it starts on, these coordinates start to matter.

My plan is to put the collection at (100, 100) and the deck rows at (1400, 100). The deck rows keep their 400 by 900 size. I also want the deckEditCardsList's own Gfx2DRect to take that same size and position, and to make it the rows' maskRect. That way the parent area, the clipping area and the rows all cover one region, and a hit or a drop tested against any of them gives the same answer. Moving only the child would leave the parent at its default with nothing to clip against. I still need to check that the grid layout's padding keeps the 380-wide rows inside the mask.

For the drag copies, each alternate item is cloned from the dragged template into a holder, and today it is switched off with SetActive(false). An object that has never been active probably never runs its startup, so the first time a drag fills it with data its parts may not be wired up. Instead I want the clone to stay active but have every Gfx2DInputReceiverBase on it disabled, so it wakes with the window, stays blank, and cannot take taps meant for the real lists. I expect the end of a drag to hide it again, but I still need to confirm that the drag code does this before relying on it, and the comment by the holders should say so.

A test should open the deck editor by tapping through the decks window, drag a collection card onto a deck row and check that the deck's rows, count and saved deck change. It should also drag a row back onto the collection and check the card is removed. Another check is that taps on rows still open the card details, which shows that the blank holder items do not capture input.